In the organization management screen, choosing "modify" with no row selected shows the "请选择需要修改的记录" prompt but then keeps going. Also, the edit form can get the wrong OrganID or crash because the checked row is found from the checkbox cell's edited value. Modify should stop when nothing is selected and open the row the user actually ticked.

In the modify branch, when dataGridView_Organ.SelectedRows.Count is 0 the code calls ShowTiShi with the prompt but does not leave. Execution runs on into the multiple-selection check and the rest of the case, including opening organization_XiuGai. The multi-select branch probably already breaks. Adding a break right after the prompt makes the empty-selection path stop the same way.

The loop over Rows then casts item.Cells["choose"].EditedFormattedValue to bool to pick the OrganID. Elsewhere in the grid the checked state looks like it is kept in the cell's Tag as "Checked". If so, EditedFormattedValue may not match, or the cast may fail. I'll test Tag for null and compare its string to "Checked", and I still need to confirm that every place toggling the checkbox sets Tag. A test should cover modify with no selection, where no form opens, and with one ticked row, where the form gets that row's OrganID.